One of the report data tables declares its columns with the wrong types. 項目 is declared as text while the values it receives are numbers, and 罫線 is declared as a number while its values are text. Because of this, loading rows into the table, or printing and previewing from it, can fail or produce wrong output, and this is more likely under Mono, where conversions are less forgiving. I want these two columns, and the typed accessors on the row, to use the types the data actually has, so that printing and preview work reliably on every runtime.

The table's constructor registers each column through Col with a declared type. The row class then exposes each column through a typed property that calls Get<T>. At the moment 項目 is a string column with a string property, and 罫線 is an int column with an int property. The values that fill these columns probably arrive the other way round: 項目 is an integer code and 罫線 holds a text value. When a numeric value is pushed into a string column, or text into an int column, the result depends on implicit conversion. That can throw, or quietly store something the layout code does not expect, and Mono tends to be stricter about it than .NET.

I could leave the declarations as they are and convert at each place that reads or writes these fields. I could also cast in the query that feeds the table. Either way the typed row properties would still lie about the data, and the conversions would be spread across callers. It is cleaner to swap the two declarations and the matching properties so the schema matches the data. After that, Get<int> and Get<string> return what is really stored. The other columns, including Group1, Sort, 大中小細, the 科目名 columns, 色 and 改頁, keep their types.

Flipping the property types will break any caller that still compares 項目 with a string or does arithmetic on 罫線. I need to fix each of those call sites, and the compiler will find them for me. I also still need to check how Get<T> handles DBNull for the new int column, in case a row arrives with no item value. The test that pins this down should open the form that prints from this table and run a preview. It should then read the text written on the rendered pages and assert that the expected item names appear, so the run confirms both that the table fills and that the layout renders.